The defaults for this air system set several enum fields (precooling direct heat type, ventilation reclaim type, water loop type and zone terminal type) using member names that look like placeholders rather than the ones the enums actually use. Sibling air-system defaulters spell the same settings differently ("None", "NONE", "none", "Constant", "WCConstFlow"), so this group of files probably does not match the real enum definitions. Every air-system defaulter should use the real enum members, with the same choices across all of them.

Today the precooling default sets DirectHeatType to AS_DirectHeatTypes.None, while capacity and efficiency stay at 0 and DirectHeatOption is ptCOMP_KW. PopulateVentRec passes AS_VentilationReclaimTypes.None to the shared PopulateVentRec_Common helper. The water-loop default sets LoopType to AS_WaterLoopType.Constant, with a minimum flow of 30. PopulateZoneTerminalUnit calls the base first and then sets TermType to PkgForcedAir. The same settings in the sibling defaulters use different, inconsistent spellings. That suggests these names do not follow the declared enum members. I still need to check the enum declarations to confirm this.

I will use the members that the rest of the file already follows in style, such as ptARI_PERF and DX_1stage_compression_single_circuit. Direct heat becomes DHT_ELEC_RESIST, reclaim becomes VentRecUnused, the loop becomes ConstantFlow_ConstantSpeed and the terminal becomes STT_FAN_COIL. I am not inventing a "no heat" value. Direct heat capacity and efficiency stay at 0, so electric resistance with zero capacity should behave as no direct heat. That needs a look in the simulation side. VentRecUnused keeps the "no reclaim device" intent in the existing comment. The comment above the TermType assignment names PkgForcedAir and will be stale once the terminal type changes, so it is worth updating. The base-then-override order must stay as it is.

The sibling defaulters need the same substitutions, and they appear to be changing alongside this one. One of them maps its terminal to STT_SUPPLY_TERM_VVT rather than fan coil. A test should pin the populated values: DirectHeatType, the reclaim type reaching the common helper, LoopType, and TermType after PopulateZoneTerminalUnit. It should also confirm that TermType survives the base call.